The driver skills page in the props shop breaks when one of the three drivers (Zhang, Xue or Wei) reaches the last skill level. Opening that driver's skill tab then reads past the end of the skill value and upgrade price tables, so the page throws instead of drawing. It also never marks the skill as maxed, so the player is still offered an upgrade that does not exist. At the top level, the tab should show the final value and price, mark the skill as maxed, and draw without errors, as every lower level already does.

In the driver skills section of GUIProps, each of the three cases reads the driver's saved level. It then looks up the next level's multiplier in Config.driverSkillsZhang, Xue or Wei, and the next level's cost in the matching Upgrade array. To avoid running off the end, the code uses currentSkillLevel itself once currentSkillLevel >= Length, and otherwise uses currentSkillLevel+1. It sets isMaxLevel when currentSkillLevel+1 > Length.

Both checks are off by one. The valid indices run from 0 to Length-1. When the player sits on the last real level, currentSkillLevel is Length-1. That does not meet the >= Length test, so the code indexes currentSkillLevel+1, which equals Length, and throws an index-out-of-range exception during OnGUI. The max check has the same flaw. currentSkillLevel+1 > Length only holds once the level is already past the table, so isMaxLevel is never true for a level the game can actually store, and the upgrade stays on offer at the last step.

The fix is to compare against Length - 1 in all three places within each case: both clamps and the max check. At the top level, both lookups then use currentSkillLevel, which is the last valid index, and isMaxLevel becomes true. Below the top, currentSkillLevel+1 is still at most Length-1, so the lookups behave as before. I could instead clamp with Mathf.Min or pull the three cases into a helper that takes the two arrays. But the three blocks are identical apart from the arrays, the skill texture and the saved key, and tightening the bound in place keeps the change minimal and easy to check against the existing structure. The same correction has to go into all three cases, or the bug stays for the drivers I miss.

Two assumptions need a look. First, the Upgrade arrays are indexed using the length of the skill-value arrays, so each pair must have the same length. If an Upgrade array is shorter, the price lookup can still fail at the top level. I should check the Config definitions. Second, a saved level above Length-1 would still index out of range. The upgrade path probably stops at the last level now that isMaxLevel fires there, but how the level gets incremented elsewhere is worth confirming.

The new shop test harness opens the Props scene through the home page and exposes Engine.Errors, so a test can pin this down. For each driver, it should set the saved skill level to the last index, open the shop, and switch to the driver skills tab. It should then assert that Engine.Errors stays empty and that the page draws the maxed state instead of an upgrade price. A second test case one level lower should still show the next level's value and cost, so the tighter bound does not end upgrades early.